When the dialog's mode changes, the tree view control's standard handling runs before the mode switch has finished, not after it. As a result, the cleanup, node clearing and enable/disable decisions can act on a state that is not yet final. This handling should run after the mode change has completed, so the tree view ends up consistent with the dialog's new mode.

The extension currently subscribes `dialogModeChanging` to `FormsDialog.ModeChanging`, with a remove-then-add pair so that repeated `ApplyStandard` calls leave exactly one subscription. The handler re-enables the tree view on every mode change. On Standby or Search it also runs the caller's cleanup, clears the nodes and disables the control. Hooking the "changing" event means this runs while the switch is still in progress. Anything the dialog does afterwards, such as rebinding or toggling control states, can probably override or race with what the handler did. Moving the subscription to `ModeChanged` makes the handler see the settled mode.

I keep the handler itself and the remove-before-add pattern. I change only the event both lines target, and I update the summary comment to say ModeChanged. The local is still named `dialogModeChanging`. Renaming it would be cosmetic, so I leave it. I still need to check that `ModeChanged` passes the new mode through the same event args the handler reads. If it does not, the Standby/Search check could be testing the wrong value.

A test should drive the dialog into Standby and Search and assert that the nodes are cleared, the control is disabled and the cleanup ran. It should also drive the dialog into another mode and assert the control is re-enabled. Calling `ApplyStandard` twice should still give exactly one invocation per mode change.